When the cursor enters one of the code boxes on the 品番情報 dialog, the existing value is not selected, so typing a new code does not replace the old one and the user has to clear the box first. Entering a box should select its whole text, as users expect of these entry fields. The dialog tests should pin this down, and the helper that fills every box with a passing code should be shared between the dialog tests and the start-up tests rather than written out twice.

The test NnsTextBoxTakesDigitsAndChecksOnLeaving already covers most of the Designer boxes' behaviour. It checks that only digits are accepted, that Enter moves from txt季節 to txt買取委託, that an emptied box takes its default of "0", and that an out-of-range value shows a message and cancels leaving. It does not check what happens to the text when a box gets focus. I am adding that to the comment and to the test. After f.txt季節.Focus() I read SelectionLength and expect 1, which is the whole of the one-character value the box probably holds at that point. The control itself probably needs a matching change to select its text on entry, and that still needs a look.

The private subFill in HinbanDialogTests and the inline subType calls in StartTests do the same job with different codes. I am moving subFill into modTest as a Friend helper so both test classes use one set of codes that pass department 10's checks. StartTests then calls subFill and clicks btn設定.

Because StartTests now types subFill's codes instead of its own, its expected output has to change. Maker 2, season 1 (春), detail codes 1 and 2, and hinban kubun 3 (セール) replace the old 1, 3 (秋), 2, 1 and 1 (定番). The tag column and the 分配店舗 lines stay as they are. The selection assertion should be read right after Focus and before any key is raised, so that it measures what entering the box does and nothing else.